The label printer settings screen has its rules written inline as bare numbers and strings. The default label size is "50x30", repeated in the field initialiser and again in Reset. The offset nudge uses a half-millimetre step, clamped to ±3 mm. Other settings screens have the same problem with return windows, expiry warnings and money limits. These values should come from one shared definition in the core rules, so the UI and the rest of the system cannot quietly drift apart when a rule changes.

Today LabelPrinterViewModel initialises _sizeId to the literal "50x30", and Reset falls back to the same literal when there is no saved SizeId. Nudge builds a step of plus or minus 0.5m depending on whether the command argument ends in '-'. It then clamps OffsetXMm or OffsetYMm to the range -3 to 3. None of these numbers are tied to anything else, so a change to the allowed offset range or the default size in core code could leave this screen enforcing stale limits.

I want to replace them with named values: LabelSizes.DefaultId for the default size, and LabelRules.OffsetStep, OffsetMin and OffsetMax for the nudge. Keeping the constants local to the view model would only move the literals. The point is to share them with whatever validates or prints labels, probably in the core layer, the same way other view models are being moved onto ReturnWindows, ExpiryRules and ProductRules.MaxMoney. The values themselves should stay as they are today, so behaviour does not change. The doc comment mentioning "50x30" and the "half-millimetre, three millimetres" comment should be checked so they still match the shared values.

Math.Clamp needs min ≤ max, so the new constants must have OffsetMin below OffsetMax. Tests should pin down a few behaviours. Reset with no saved settings should yield SizeId equal to LabelSizes.DefaultId. Repeated nudges in either direction should stop exactly at OffsetMin and OffsetMax. One nudge should move the offset by exactly OffsetStep.